The death star script keeps its animation state in fields with cryptic names: `rt` for the charge glow, `ct` for the dissolve progress, and an extra `po` field. This makes the update loop hard to read and review, because the comments have to explain what each letter means. I'd like these state values to have names that say what they track, with any dead field and stray syntax cleaned up. The glow-up, glow-down, dissolve and respawn behaviour must stay exactly as it is today, and nothing visible in the Inspector should change.

Right now `Update` drives two timed effects through two-letter floats. `ct` rises by one per second while `die` is set and is below 1. It lerps the red emission and the `_Cutout_Value` of all three materials, and the collider is disabled. Once `ct` reaches 1 the star goes back to `birthPlace`, the materials are reset, the collider is re-enabled and `die` is cleared. `rt` is the shot charge. It climbs at 1 per second while shooting and not yet shot, then falls at 4 per second after the shot, feeding the red channel of `_Emission` each time. `po` is declared next to `rt` but nothing in `Update` touches it.

The problem is readability, not behaviour. The comments currently translate the names ("ct rises by 1 per second", "rt may dip below 0"), which shows the names themselves carry no meaning. I'll rename `ct` to `dissolve` and `rt` to `glow`, because those match what the values visibly do to the materials. I'll reword the comments so they refer to the new names rather than explaining the letters.

I could pull the two effects into small helper methods or a coroutine, which would arguably make things clearer still. But that changes the control flow and timing, since each branch currently runs in the same frame order inside `Update`. That is a bigger and riskier change than the request calls for. A rename keeps every comparison, rate and lerp exactly as it is. The bounds stay `dissolve < 1` and `dissolve >= 1`, `glow < 1` and `glow > 0`, with rates of 1 and 4 per second.

While I'm there, I'll drop `po`. Before removing it I need to search this file to confirm it is never read or written. There is also a lone `;` after the respawn block. It is just an empty statement, so removing it changes nothing. All three fields have no access modifier, so they are private. Nothing shown marks them as serialized, so other scripts should not be able to reference them by name and no Inspector values should be lost, though I should still confirm no other class in the project reaches for them. The public fields, such as `shoot`, `thePlayer` and `theCollider`, keep their names, so prefab and scene wiring is untouched.

One edge case is worth keeping in mind. The glow-down branch can carry `glow` below zero, and the comment says the glow-up branch then restarts from that value. That is existing behaviour. A rename is not the place to alter it, and I'll note it as something to look at separately. Likewise, the dissolve branch still lerps from `deathStarMaterial.color.r` rather than from the current emission. I'm leaving that logic as it stands.

To check the change, the observable sequence should be identical before and after. When the star is hit, it should turn red and cut out over roughly one second, with the collider off. It should then reappear at its birth place with emission and cutout at zero and the collider back on. During a shot, emission should ramp up at 1 per second and drop at 4 per second after firing. It should also compile cleanly, which confirms no leftover references to `rt`, `ct` or `po` remain in the file.